The hazard scripts still carry placeholder local names that say nothing, such as @int, num, num2, component, sss, ddd and rrr. This makes the timing and targeting logic in the flame sprayer hard to read and easy to get wrong when tuning it. Rename these locals to names that state their purpose. Gameplay behaviour must not change at all.

In FlameSprayer the tick handler puts param.Int_param into a local called @int and checks it against the four play_time flags. OnTriggerStay works out num, the time the flame front needs to reach the player. It starts at 0.5f and, when the sprayer has a child, becomes the distance from child 0 to the player divided by 10, carried through num2. Damage of 1000 * Time.deltaTime is applied only while spraying and when timevar is strictly greater than num. I'll rename @int to tick and num to frontTime, and fold num2 into the assignment, since it is used only once. The existing comment already explains the division, so a separate distance variable adds nothing.

This stays a pure rename. The default of 0.5f, the childCount > 0 guard, the divisor of 10 and the strict > comparison must not change. Computing the distance still dereferences this.player before the null check later in the method, and I am leaving that order as it is. FreezeGasSprayer has the same shape with a divisor of 5, so I'll apply the same names there and fix the comment that mentions num. LaserBeam, gate, SkinnedMeshRendererDisabled and AlarmListeners get matching local renames. A test should confirm that damage and freeze timing are unchanged at a few distances, including the exact point where timevar equals frontTime.